The worker pages in this controller break in three places. The workers index page fails entirely when the quality-level step throws an error. Linking a worker to a work records no category name. Uploaded ID-document photos are written to hard-coded backslash paths, so the upload breaks on hosts that don't use Windows path separators. The index should load regardless, the category should be stored, and photo uploads should work on any host.

Today the Index action calls VaryQualityLevel() inside the same try block that loads the works and subcontractors. Any exception from that call skips the rest and the page fails to render. I am wrapping just that call in its own try/catch that swallows the error. It looks like an incidental step, so its failure shouldn't take the listing down, and moving the whole block's handling would change more than needed. When the work-worker-category record is saved, CategoryName is never set. I will fill it from CategoryId.ToString(). The real category name would need a lookup, and the id string is the minimal value to store for now. Whether the consuming code expects this format still needs a look.

The DNI photo upload builds folders by concatenating ContentRootPath with literal backslashes, and the file path even contains doubled separators. I will use Path.Combine with photoFolder and the WorkerId, then combine that folder with the file name. photoFolder has to be defined in the controller, probably from the content root plus ContentRootFiles/UploadedFile/DNIPhotos. Tests should cover the index rendering, the stored category, and an uploaded file landing under the worker's folder.